Two behaviours of the teacher lesson-plan steps have no tests. The first is the topic list DersPlani.aspx shows when a teacher has no plan: it should offer only topics not already in that teacher's plan. For teacher 551 on lesson pool 621, Doğal Sayılar should not appear. The second is deleting a plan step. It should also remove that plan's steps on the topic's outcomes, but never another teacher's steps in the same lesson pool. Both are easy to break without noticing, so I want them covered by regression tests against the seeded database.

OgretmenDersPlaniIliskileriDAL has two methods I want to cover. FindKayitliOlmayanKonular takes a teacher and a lesson pool and returns a DataTable of candidate topics keyed by DugumID. Delete removes a plan step by its OgretmenDersPlaniIliskiID. As I understand it, Delete also clears the same plan's steps on outcomes under that topic. I'll check the SQL itself. The risk is that the cascade is scoped only by DugumID or by lesson pool, rather than by OgretmenDersPlaniID. If so, deleting one teacher's topic would quietly wipe another teacher's outcome steps on the same pool.

For the first test I call FindKayitliOlmayanKonular with teacher 551 and pool 621. I compare the returned DugumIDs, sorted, against the exact set I expect: TamSayilar and node 8045-…109. An exact set catches both leaks. Doğal Sayılar, which the seeded plan already holds, must not show up, and no extra topics should appear. Sorting keeps the assertion independent of the method's row order. This depends on the seed data giving teacher 551 a plan containing Doğal Sayılar. I'll confirm the fixture does that, or the test proves nothing about the exclusion.

The second test needs its own data, so I insert it inline and remove it in a finally block. That keeps the shared fixture unchanged even if the assertion fails. I create two plans on the same pool 621, one for teacher 552 and one for teacher 553. Plan 552 gets a step on DogalSayilar. Plan 553 gets a step on node 8045-…103, which is probably one of Doğal Sayılar's outcomes, so it is exactly what a badly scoped cascade would reach. After Delete on the 552 step, I assert that the 553 step still exists by counting its ID. Cleanup deletes child rows before plans, in that order, to respect the foreign keys. I use distinct 8099 GUIDs so nothing collides with seeded rows.

I'm not asserting the positive side of the cascade here, meaning that the plan's own outcome steps go away. That probably belongs in a separate test. This one is about isolation between teachers. The tests go in the existing class next to the other DAL tests and reuse its Scalar helper and the DogalSayilar and TamSayilar constants. No production code needs to change for them to compile.